The console tests that drive dialogs are not reliable enough to cover the add-interface wizard under Mono. When a click opens a modal dialog, the scripted steps cannot answer it. An exception thrown by a handler inside a message loop ends the loops instead of failing the test. When a step times out, the message says too little about why. I want wizard flows such as adding an OPC DA interface from discovered servers to run end to end. Real handler errors should fail the test clearly, and a timeout should show which buttons were available.

Today Press finds the first visible, enabled button with the given text and calls PerformClick on it directly. That runs synchronously inside the current step. If the click opens a modal dialog, or a wizard step that blocks, the step never returns. The timer-driven step runner cannot move on to the next step, which is the one meant to answer that dialog. I'll post the click with BeginInvoke instead, so it runs once the current step has returned. A dialog it opens then gets its own loop, and the next step can find it there. Separately, the console's UI thread posts work back through a WinForms synchronization context. So I'll install a WindowsFormsSynchronizationContext in the session setup.

A deferred click has a side effect on tests that press a button and then read the result in the same step. For example, the refresh test writes a data file, presses Refresh, and reads the list rows. That test has to be split into a second step that returns false until at least two rows show up. That change lives in the other test file.

Under Mono, an unhandled exception from a handler in a message loop exits the loops, and we lose the cause. I'll hook Application.ThreadException once, guarded by a static flag, and record the first exception into the existing failure field so the test fails with it. There is one exception I have to let through. The add wizard writes its progress from a worker thread, Windows marshals that and Mono does not, so Mono throws while painting the text box. I'll ignore exceptions whose stack trace contains System.Windows.Forms.Document.Draw.

Finally, the timeout message will list the visible buttons on the top form and mark the disabled ones. When a wizard stalls because Next or Finish stays disabled, that will be obvious. The new wizard tests should pin down the OPC DA flow: discovery, selection, the summary, Finish, and Cancel.